The native-to-XNA conversion helpers in Module1 have opaque names. afi turns NxVec3, NxMat33 and NxMat34 into XNA types, and afh builds native strings. Anyone reading a property getter such as a cloth descriptor's pose or velocity cannot tell what the call does. The helpers should carry names that say what they convert, so the wrapper code reads clearly.

Every descriptor wrapper reads its native struct at fixed byte offsets. In this cloth descriptor that means the global pose at 4, two NxVec3 fields at 112 and 124, and the valid bounds at 236 with the max corner 12 bytes further on. Each value is passed through Module1.afi, which is overloaded for NxVec3, NxMat33 and NxMat34 and returns a Vector3, a Matrix3 or a transposed Matrix. The name says nothing about the conversion, so a reader has to open Module1 to see what happens. I'm renaming the overload set to ToXna and keeping it overloaded. Separate names per type would be wordier for no gain, because the pointer type already picks the overload.

This is a pure rename. Offsets, casts and return values stay the same. Since afi is internal, every caller across the wrappers has to switch in the same step, or the build breaks. That covers the other descriptors, contact pair and Module1 itself. Other cryptic helpers become ToNativeString and CopyBoxForceFieldShapeDesc. There are no behaviour tests to add, so a clean build and the existing property reads are enough.